The one-time rating prompt fires in the year the self player reaches RatePromptAge, wherever the player happens to be. If that year passes while the main screen is not showing, for example inside another panel or flow, the rating request appears in the wrong context. The request should only show when the player is on the main screen, and it should still be limited to once per save.

Right now OnNextYear checks three things: the self player is not dead, their age equals RatePromptAge, and the RatePromptKey PlayerPrefs flag is still 0. When all three hold, it sets the flag to 1 and raises Life.PutTapSorce through the event dispatcher. Nothing checks which UI is active, so the prompt can land on top of an unrelated screen. DialogEventPanel.IsInMainPanel already tracks whether the main panel is up, so I'll add it to the same condition and import SecondLife.UI for it. I'll also update the class summary so it says the prompt happens on the main screen.

The order matters. The flag is only written inside the branch, so if the self player is off the main screen that year, the flag stays 0 and the prompt is not used up. The catch is that the condition compares age for exact equality with RatePromptAge. A year passed away from the main screen therefore skips the prompt for the rest of that life. I'm accepting that for this change. A test should cover both cases: reaching RatePromptAge on the main screen raises the event and sets the flag, and reaching it while IsInMainPanel is false raises nothing and leaves the flag at 0.